In the link-copying and random-ID helper code, some local variables have vague names. The linked file's name is held in `tempName`, even though it is not temporary. The set of existing element IDs is held in `list`. A reader cannot tell what these variables hold. They should get descriptive names, and behavior must stay exactly the same.

In the link-copying branch, the code takes the file name from `linkPath` with `Path.GetFileName`, adds it to `fileNames`, and combines it with `linkFolder` to build `newPath`. It calls that value `tempName`, but nothing about it is temporary: it is simply the file's name, so `fileName` fits better. Further down, the code collects the element IDs from `collectorFamily` and stores their `IntegerValue`s in a `List<int>` named `list`. It then draws random numbers until one is absent from that collection. The name says nothing about what the collection holds, so I will call it `usedIds`, which makes the `Contains` loop read as "keep drawing while this ID is taken."

This is a pure rename, so I will not touch the logic. The existing comment notes that `List.Contains` is a linear scan. Swapping to a `HashSet<int>` would address that, but it is a behavioral and performance change that does not belong in a naming cleanup, so I leave it alone. The 10-second stopwatch bailout also stays as it is. Every use of the two variables sits inside its own local block, so nothing outside needs to change. There is no new behavior to test. The existing behavior, copied link file names and unique random IDs, should simply come out the same as before.